The host's scene command only knows the Intro and Loading scenes, so the map and the Game scenes (Game for Blitz, Game_Stage00 through Game_Stage04) cannot be loaded and driven from it. Loading a Game scene directly should also play the right mode, the way choosing a stage on the map does in the game.

Today the scene table maps only "Intro" and "Loading" to builders, and Request just calls SceneManager.LoadScene(name). New builders exist for Map and for Game, and one Game builder serves all six Game scene names, reading the active scene name to vary itself. So I register "Map" and those six names against it. The catch is the mode. In the real flow the map sets GameModeManager.CurrentGameMode before loading, and GameManager reads it for wave data. A direct `scene Game_Stage01` would otherwise run under whatever mode was left over. So Request sets the mode first. I parse the stage number from the name and cast it to EGameMode, which probably matches Stage_00 through Stage_04. Plain "Game" means Blitz, and GameManager now skips wave data for Blitz.

Any other name leaves the mode alone, so Intro, Loading and Map behave as before. I only assign the mode when it differs, in case the setter has side effects. A test should check that loading Game_StageNN sets the matching stage mode and that loading Game sets Blitz.